In the game-over screen's skin-progress handling, the value returned after adding skin progress sits in a local named `num`. The name hides what it holds, which makes the unlock check hard to read. It should have a name that says it is the updated progress. Behaviour must not change.

When a level is won with `Is_UpdateLevelIndex` set and `AddSkinProgress` above zero, `UIGameOver` calls `SkinManager.AddProgress` and stores the result in `num`. It passes that to `SkinProgressRoutine` and compares it against 100 to set `b_IsUnlockSkin` and move the show index past the current skin. The name `num` says nothing, so a reader has to look up `AddProgress` to learn it is the progress after the addition. I rename it `newProgress`. That matches the nearby comment about reaching 100 and fits the other local renames going into the UI windows, such as `isNewUnlock` in `UIGamePlay`.

This is a pure rename of a method-local variable, so nothing outside the block depends on it. The `>= 100` threshold, the coroutine call and the `SetShowIndex` argument all stay exactly as they are. No new test is needed. The existing unlock flow just has to behave the same: progress that crosses 100 still unlocks the skin and advances the show index.